The test fixture that runs the game under Xvfb can only click: it moves the pointer and presses and releases the button in one go. That is not enough for the gameplay tests we want next. Those tests need to drag items onto other nodes. They need to hold the button down on its own and press Escape without repeating the raw keysym. They also need to check which sound effects are playing. On top of that, games that have ended are dropped by the fixture, and a later collection can tear down windows Mesa is still using. The fixture should support all of this reliably.

Today GameFixture.Click does several things in one step. It reads the window's client bounds, scales the layout position by GameInterface.resolutionScale and truncates the result to int. It fakes the pointer motion directly, not through Send, and then sends a button press and a button release. Each Send waits two frames, fires the input, syncs the display and sleeps briefly. Nothing lets a test move the pointer without clicking, or hold the button down. Truncating the scaled coordinates can also land a pixel short, which matters for small targets such as the midpoint of a link. I want to split this into Pointer, which moves the pointer, and Button(down), which presses or releases. Click then becomes those steps in order. Pointer should round instead of truncate, and it should go through Send so that motion is paced and synced the same way as button events.

For drags I considered driving the mouse through XTest frame by frame. That would be slow and timing-sensitive, and the drop point would depend on how pointer positions map back to layout. The gameplay code already exposes the item lifecycle: PickUp, set position, Drag, Drop. So Drag(item, to) runs that sequence on the game thread through Run. That copies what the game does during a drag, drops at an exact layout point, and keeps the test deterministic. The new tests still need to be checked against this, for example that dropping near a free mixer input links it.

Sound assertions need the list of active instances. GameInterface keeps them in a private soundInstances field, so a static Sounds property reads it with the existing Field helper. Tests should read it inside Run, because the game thread mutates it. I also want a named Escape constant (0xff1b) so tests don't repeat the raw keysym, and the Key doc comment can stop citing it.

The lifetime problem matters. The fixture deliberately never disposes an ended game, because Mesa can't survive SDL being shut down and restarted in one process. But once `game` is reassigned, the old TestGame becomes unreachable. A finalizer can then destroy its window while Mesa may still draw to it, which probably shows up as sporadic crashes in later tests. Keeping every started game in a list holds them alive for the fixture's lifetime. The class summary should then say an ended game is "left as it is", not "undisposed", because the list now keeps it referenced. With more input calls per test, I'll also try dropping the pre-input wait in Send from two frames to one. That should be enough for the game to have polled the previous state, but it needs a look if input starts getting missed.

The new gameplay tests should pin this down. A drag near a free input creates exactly one connection and plays the connect sound once. Clicking the link midpoint cuts it and leaves it as the dying connection. Breaking a permanent link leaves it intact and plays a sound. Viability checks also need covering: full inputs, loops, and the distance threshold, which in the test falls between 299 and 301 layout units.